Several EMV reader calls in the Augusta_emv code crash or misbehave instead of returning a result code. When the reader sends a short "not supported" reply, the status check indexes one past the end of the reply and throws. Some CAPK/IDG operations, such as `emv_removeCAPKIDG`, send the wrong buffer, then read the reply with offsets that do not fit its byte layout. Starting a transaction puts the timeout in the command twice and sends the transaction type under the wrong tag. These calls should return the correct code and build a well-formed command.

Many methods in this file follow the same pattern. They call `IDTechComm.sendCommand`, and if the result is success they check whether the reply is the reader's short "not supported" answer. The check is wrong in two forms. One tests `Length == 0x30` and then reads index `0x30`. The other tests `Length == 12` and then reads index `12`. In both, the index equals the length, so whenever the length test passes the read throws an index-out-of-range exception instead of returning `RETURN_CODE_NOT_SUPPORTED`. I will correct the indices to `0x2c` and `11`, which lie inside the buffer. In the 12-byte case `11` is the last byte. Apart from the three methods below, I am keeping each method's expected reply length as it is and changing only the index.

Three methods (one returns `record`, one returns `keys`) have a larger problem. They hand `receiveBuffer` to `sendCommand` as the command, when the command they just built and checked for parse errors is `outputBuffer`. After that, they parse the reply with offsets like `0x1c`, `0x20`, `0x38 + num`, `0x40 + num` and a length cut of 60. These look like positions in a hex string, not in a byte array. The copy also writes into the destination at offset `0x44`, which cannot fit in an array sized to the copied length. I will switch to sending `outputBuffer` and rewrite the parsing in byte offsets: the status byte at 11, `num` as 6 or 10 depending on bytes 7 and 8, the error check at `14 + num`, and the payload starting at `15 + num`, copied to offset 0. The "not supported" check in these methods also moves to the 12-byte form. The `keys` method sized its array without `num`; it should subtract it the same way the `record` method does.

In the two transaction-start methods, `Common.getTimeout(timeout)` is computed twice, into `timeout2` and `str3`, and both go into the DFEE2201 command. That duplicates the timeout field and shifts everything after it. I will drop `str3` so the tag data starts directly after the single timeout. The first method also fills in a default for `9F21` from `type`, but `9F21` is transaction time and the transaction type tag is `9C`. I will default `9C` instead, formatted as two hex digits, so type 0 becomes "00". After this, `9F21` is no longer defaulted from `type`. Whether the time tag is filled in anywhere else is worth a look.

Both transaction-start methods have a reply check that tests `Length == 18` and then reads `receiveBuffer[18]`, which is the same off-by-one. I will change the length test to 19 so the read stays in range. An 18-byte reply then no longer matches this branch. The code just above it, which builds a code from bytes 16 and 17, may handle that reply, but I should confirm which branch produces the result.

Other approaches were possible. I could wrap the reads in try/catch, or relax every check to `Length >= n`. Catching would hide the real problem, the wrong offsets. Relaxing the checks would change which replies count as "not supported". Fixing the indices keeps each check's intent and only makes it reachable without throwing.

Tests should cover several behaviours:
- A 12-byte all-zero reply to the IDG CAPK removal (`emv_removeCAPKIDG`) returns `RETURN_CODE_NOT_SUPPORTED` instead of throwing.
- A started transaction carries `9C` = "00" for type 0.
- The DFEE2201 command has `9F02` immediately after the timeout, at hex offset 20, for both the start and activate paths.
- A short DFEE2201 reply with byte 17 set to 3 gives `RETURN_CODE_INVALID_PARAMETER` rather than an exception.